The welcome window's role screen has no way in for service technicians. Technicians are registered under Administration, but nothing on the welcome screen lists them, so they cannot log in. There should be a "Serwis" tile next to the existing modules tile, in the role palette used for technicians. Choosing it should list the technicians so one can be picked, who then logs in with their own technician password and works in service mode. Where the logistics tile is shown greyed out and disabled, the service tile should be greyed out and disabled the same way.

The role control raises one event per tile today, except f_modularze: WybranoMagazyniera, WybranoHandlowca, WybranoLogistyka and the others. The hosting welcome window turns each event into a call such as PokazModularzy. On the right, tileControl1 holds a single tile, f_modularze, in tileGroup2. It sits at (804, 256), it is 120 by 120, and MaxId is 1. Clicking that tile does not raise an event. It slides the panel to the second tab page. Nothing offers the Serwisant role at all.

I'll add a WybranoSerwisanta event and a f_serwisanci tile that raises it from both ItemClick and ItemPress, the same pairing f_modularze uses. I'm not reusing the module-style path because a technician is a Rola, not a RodzajModulu. The host should answer with PokazUzytkownikow(Rola.Serwisant) rather than PokazModularzy. A plain event also keeps this control free of any knowledge of users or passwords. Login itself, including checking the technician's own password and switching on service mode, belongs in the host's Zaloguj, not here.

For layout, the new tile goes into tileGroup2 ahead of f_modularze, so it should appear above it. The control grows to 230 pixels high and moves up to y = 146. Its bottom edge stays at 376, where 256 + 120 put it, so nothing below has to move. The tile gets Id 1 and MaxId becomes 2. Its padding and gradient match f_modularze, and its element uses a serwisant4 image from Resources with the text "<size=12>Serwis</size>".

The colours come from Kolorystyka.RolaNaKolorystyke(Rola.Serwisant). That mapping needs checking: it has to return a real palette for Serwisant and not some default. The serwisant4 image also has to exist in Resources, or the designer code won't compile.

For the disabled state, the same branch that greys out f_logistycy must do the same to f_serwisanci. That means Enabled set to false and both back colours taken from KolorystykaMenu.Wyszarzony. Otherwise the screen would be inconsistent, with the logistics tile grey and the service tile still live.

Other parts have to change with this. The host window subscribes to the event. Zaloguj accepts the technician's password and sets TrybSerwisowy. The management window gives Serwisant the Administration entry and opens on it. A test should create a technician through F_Serwisant, then click the tile named exactly "f_serwisanci" in z_Powitalny_Role31. The test finds the tile through the TileItem carried in each button's Tag, so that Name must not drift. It should then check that the technician appears in the user list, can log in with the technician password in service mode, and can log out again.